When the data columns passed to the file writer have different lengths, the data size recorded in the allocation table is larger than the data actually written. The stored size should match what is written, so that readers of the file do not read past the real data.

Right now tablle.sizeData is computed as Daten.Length * Daten[0].Length * 8, so it uses only the first column's length. According to the existing comment, WriteDataArray writes the shortest column's length. With ragged columns the recorded size therefore overstates the data whenever the first column is not the shortest. I'll confirm that behaviour in WriteDataArray before relying on it. Rather than changing WriteDataArray to pad or reject ragged input, I match the size calculation to what it already writes. I find the minimum length across all columns, starting from Daten[0].Length, and use that in place of the first column's length.

An empty Daten still throws at Daten[0], and I leave that as it is and keep the comment saying so. A test should write columns of unequal length, including one where the first column is longest. It should check that sizeData equals column count times shortest length times 8, and that this matches the bytes written.